When the report publisher dialog opens for a project that has no deployment targets, it still shows the server URL and folder left from the previous DeployReport call. Publishing can then go to the wrong server. DeployReport can also report success from an earlier dialog. Each dialog should start clean.

A single static ReportPublisherForm, _default, is reused for every DeployReport call. Deploy refills the target combo box, and only when configs.Count > 0 does it set SelectedIndex = 0. That raises SelectedIndexChanged, which overwrites the URL, the folder and the link. With no targets nothing gets overwritten, so TargetFolder, WebServiceUrl and uxLinkLabel keep the last dialog's values, and Publish would deploy to that old server. _result is never reset either, so a dialog the user closes without publishing still returns true if an earlier one succeeded.

Creating a new form per call would also fix this, but the shared instance is deliberate. I'll keep it and clear state in Deploy instead. Before choosing the index I'll empty TargetFolder, WebServiceUrl and the link text, and clear uxLinkLabel.Links. I'll set _result to false right before ShowDialog. The class comment needs updating too.

The test should run a successful deploy first, then open a dialog with an empty config dictionary. It should assert that the URL and folder boxes are empty, that pressing Publish does not report success, and that DeployReport returns false.